The generated Protocol classes, such as CupRankingRep, LoginRep, RelayServerRep and the t_conf_* configuration types, are longer than they need to be. Each getter/setter pair is split by a blank line, and every string field's serialization takes a five-line block in both Write overloads. The project wants a more compact generated layout across all of these classes, so the files are easier to scan and produce smaller diffs when they are regenerated. The serialized byte format and the public API must stay exactly the same.

Today every property in these Protocol classes has a getter and a setter carrying the same InvarRule attribute, and a blank line separates each accessor from the next. In both Write(BinaryWriter) and Write(SelriRex.DataStreamWriter), a string field like myRank is written inside a brace block spread over five lines. The block encodes the string to UTF8, writes the byte length, then writes the bytes. Nothing is wrong with the behaviour. The layout is just verbose, and the same pattern repeats in every generated type, including CupRankingRep, LoginRep, RankingUserInfo and the config tables.

I am changing only the layout. I drop the blank lines between accessors and collapse each string write onto one line, keeping the braces so that the local _s still has its own scope. This matters because LoginRep writes two string fields, sessionKey and platformUid, each declaring _s in the same method. Without the scoped blocks those two declarations would clash. I am not moving the string writing into a shared helper, because that would change the shape of the code rather than just its format. The same edit has to go into every generated class, so it is probably best done in the generator's template. Each file would then be regenerated, rather than edited by hand.

Since only whitespace and line breaks move, the order of writes stays the same: code, the list, rankingAwardInfo, leftTime, then myRank. The UTF8 length prefix is also unchanged. A test should serialize a populated CupRankingRep, and a LoginRep with both strings set, through each writer type. It should then check that the bytes match what the current code produces, including for empty strings.